Several Qi test case classes still refer to enum members by short or inconsistent names: `ComplianceSubtestEnum.None` or `.Null`, `Phase_Type.POWERTRANSFER`, `.Power_Transfer` or `.Power_Transfer_Phase`, and `MsgType.NEG`, `SRQ`, `CE` or `EPT`. These names no longer match the descriptive members the shared enums now expose, so the test cases either fail to build or spell the same concept differently from file to file. Every test case, across all spec versions, should use the single canonical member names. The packet sequences, thresholds and operator prompts should behave exactly as they do today.

This test case runs a renegotiation check. During the capture it waits with `waitforvalidMsgs(10, 650, ...)` and passes status prompts from `AddStatusMsgs()`. It then wraps the capture in a `QIvalidationhelper` tagged `ComplianceSubtestEnum.None`. Validation locates the power transfer phase through `GetExpectedQIphase(..., Phase_Type.POWERTRANSFER, ...)` and looks for groups matching the sequence NEG, SRQ, SRQ. If too few groups turn up, it counts NEG packets: more than four means FAIL, four or fewer means the step cannot be judged. The prompts walk the operator through four stages:
- CE
- NEG
- SRQ with `Generic_PowerNeedQueryService` and 11
- SRQ with `Generic_Confidential_SRQService` and 1

The problem is purely one of naming. The shared `MsgType`, `Phase_Type` and `ComplianceSubtestEnum` now use descriptive members: `Renegotiate`, `Specific_Request`, `Control_Error`, `End_Power_Transfer`, `Power_transfer_Phase`, `Negotiation_phase` and `NONE`. The abbreviations this file uses probably no longer resolve. The sibling test cases show how far the drift goes. One file uses `Phase_Type.Power_Transfer_Phase`, another uses `Phase_Type.Power_Transfer`, and one passes `ComplianceSubtestEnum.Null` where the others pass `None`. The same phase and the same "no subtest" value carry three or four spellings across the tree.

I could keep the old names alive by adding aliases in the enums, for example `NEG = Renegotiate`. I'd rather not. Duplicate-valued members make `ToString()` output ambiguous, they clash in `switch` statements, and they preserve exactly the inconsistency that caused this mess. Renaming each call site to the one canonical member is mechanical, and the compiler checks it for me: anything I miss shows up as a build error rather than a silent mismatch.

The rename has to be value-preserving, so there are a few things to check:
- Each new member must map to the same protocol packet as the old one. The matching in `FindAll(x => x.msgType == ...)`, the `sequence` list and the `StatusMessageElement` stages all depend on that.
- `default(MsgType)` stays as it is. Its meaning depends on which member is zero, so I want to confirm that didn't shift.
- The method also uses `AppFrameWork.MsgType` alongside unqualified `MsgType`. I need to confirm these are the same type, or the sequence comparison could break.
- `MsgDecodedEnum` members and the numeric arguments 11 and 1 are untouched.
- The `Could_Not_Test` and FAIL logic, with its `> 4` threshold, must not change.
- The prompt strings still say "NEGO", "SRQ/rp" and "SRQ/en". They are operator-facing text and stay as they are.

The same substitution is needed well beyond this file:
- the sister renegotiation test in this namespace
- the V_1_3_3 and V_2_1 power transfer tests, including their `GetPreviousQIPhase(... Negotiation_Phase ...)`, `GetExpectedQIMessage(... SRQ ...)` and `GetExpectedPacketfromPhase(... CE ...)` calls
- `ComplianceSubtestEnum.Null`, which must become `NONE`

Other test files that aren't listed probably need the same pass. A full build and a text search for the old member names is the practical way to catch them all.

For verification, the first bar is a clean build. Beyond that, a test should pin down the behaviour the rename must not change:
- a capture containing five or more `Renegotiate` packets but too few complete groups yields FAIL
- the same capture with four or fewer such packets yields `Could_Not_Test`
- a full Renegotiate / Specific_Request / Specific_Request capture is grouped as before
- the status prompts advance through stages 1 to 4 when packets of the new member types arrive